Text boxes that have a placeholder stay tracked, with their Unloaded and TextChanged handlers attached, after they unload. Views that get created and thrown away therefore keep references to them. An unloaded text box should be released. When it loads again, the hint should come back, unless its placeholder was cleared in the meantime.

Right now TextBox_Unloaded only calls RemoveAdorner. The entry in attachingTargets and the Unloaded and TextChanged handlers stay, so that TextBox_Loaded can just call UpdateAdorner on a later load. That keeps every unloaded text box in the dictionary. If it never comes back, it is never released. I'll have Unloaded also unhook Unloaded and TextChanged and remove the dictionary entry. I'll leave the Loaded handler subscribed, because it is the only way back. Then TextBox_Loaded has to handle a text box it no longer tracks. It reads GetPlaceholder again, since the value may have changed while the box was unloaded.

If the placeholder is now null or empty, I detach Loaded and return, so nothing stays hooked. Otherwise I create a new entry with that placeholder and re-subscribe Unloaded and TextChanged before calling UpdateAdorner. I should probably check that the property-changed path also copes with a placeholder being set on an unloaded, untracked box. Tests should cover three things: unloading drops the entry, reloading shows the hint with the current placeholder, and reloading after the placeholder is cleared leaves nothing attached.